The content upload builder can only turn a file into properties and bytes. Callers that actually send content to the CMS server have to assemble the request and call the server themselves, and there is no common place that applies the per-upload options: generating activity, uploading the Revit type, sending content or preview, incrementing the revision. The builder should let a caller describe one content and its options, then upload it in one step and get back a clear outcome (new, updated, no response, or failure). Options set for one content must never carry over into the next upload.

Today the builder has one job. Build takes a file path and an uploadContent flag and returns an UpsertContent with the properties and, optionally, the bytes. It holds no state, knows nothing about the server, and has no notion of per-upload options. Any upload flow has to build the UpsertContentRequest by hand and call the client itself, so options like GenerateActivity or IncrementRevision are handled wherever each caller happens to do it.

I want the builder to own the whole upload as a fluent chain. WithContent takes a ContentData, the With… methods set the five options, and WithUpsertAsync sends everything. These members go on IUpsertContentBuilder as well, together with a small UpsertContentBuilderResult that wraps the server's UpsertContentResponse. To send anything the builder needs an IHiveCmsClient, so I add a constructor that takes one. I keep the parameterless constructor so callers that only use Build can still create the builder that way.

The main design choice is where the per-upload state lives. The builder is probably shared, for example registered once and injected. If WithContent stored the content on `this`, a WithUploadPreview(true) set for one file would stay on for the next. So WithContent returns a fresh UpsertContentBuilder that carries the same client and the new content, and the option setters change and return that fresh instance. Each upload therefore starts from the defaults: everything off except uploading content, which defaults to true because sending the bytes is the normal case.

Inside WithUpsertAsync I reuse Build on the content's FilePath with the uploadContent option, so properties and bytes come from the same code as before. I then fill the request. Null library or tag id collections become empty lists. PreviewImageBytes is sent only when the preview option is on. The revision, activity and Revit type flags, the preview generator settings and updateExistingContent are passed straight through. The call is Contents.UpsertAsync(request, false). The designApplication parameter is part of the signature but nothing forwards it yet; whether the request should carry it still needs a look. For the result, a null reply maps to NoResponse. Otherwise I report UpdatedContent or NewContent based on the updateExistingContent flag the caller passed, not on anything the server says.

Failures must not escape as exceptions, because upload loops probably process many files and should keep going. Any exception becomes UnexpectedFailure, and the file path and exception are written to Trace. That also covers a builder made with the parameterless constructor: it has no client, so an upload through it fails, and it also covers a null content. Both come back as UnexpectedFailure rather than a crash, but that only hides a setup mistake, so callers that upload should construct the builder with a client. The wiring that creates the builder with its client, and the callers that move from hand-built requests to the chain, still need to be updated.

Tests should check the following:
- options set after one WithContent do not appear in the request of a later WithContent from the same root builder;
- null library and tag ids arrive as empty lists;
- preview bytes are null unless the preview option is on;
- content bytes are omitted when uploadContent is false;
- a null client reply gives NoResponse;
- a throwing client gives UnexpectedFailure;
- updateExistingContent true and false give UpdatedContent and NewContent when the server does reply.